The reinforcement tests skip the game. They write a finished Reinforcement Camp straight into the server state and enrol the player in guild 1 by editing the guild's members and ranks. Then they force a save with an application-pause call before tapping the plot. Nothing here shows that a player can actually build the camp and join a guild through the screens. The camp's refusal without a guild is also checked in a separate test. I want one test that plays through everything as a user would, from building the camp to requesting reinforcements from the guild.

AskTheGuildForReinforcements currently adds an OwnedBuilding with build_id 45 at kuni_slot 100, level 1, directly to PlayerState. It then adds the player to guild 1 by hand, setting the guild's members and ranks and the player's guild_id and grank. It sends "DataControl OnApplicationPause True" so the client picks the state up. After that it taps the plot, runs 30 frames, taps kuni_engun and waits for a type-1 board message from the player. ReinforcementsNeedAGuild sets up the same building and checks two things: that the "Join a guild to request reinforcements." message appears, and that no guild_keijiban request goes out. Both tests trust that the planted state matches what the game would produce, and neither exercises the purchase or the guild invitation.

I'll rewrite the main test so the player does the work. They tap block100, pick "Reinforcement Camp" with TapRow, confirm with DLGConfirmBuildPurchase DoPurchase, and wait 3600 so construction finishes. Then they tap the plot again, and I assert through Built(p, 100) that the camp is level 1. That same moment, before the player is in any guild, is the natural point for the no-guild check. I'll fold the old separate test's assertions in here and close the dialog afterwards. That gets rid of a duplicate setup, and the refusal is checked against a camp the player really built. I'll also add a comment above the test saying that reinforcements need a guild.

Next the player joins through the inbox. The path is MenuMain GUIAction t6, OpenMPHistory, ShowInbox, the accept button, close, back to t1, and tap the plot. The tricky part is timing. Once the guild screen knows the guild, the board starts polling, so the client is never quiet for long and a plain Play.Input that waits for quiet probably stalls. The current comment has the same worry and gets around it with RunFrames. For the join steps I'll send each line myself, assert that Send returns true with the line as the failure message so a broken step names itself, and settle for up to 120 after each. The final kuni_engun tap and the RunUntil on s.board stay as they are.

The test should pin down several things. The camp reaches level 1 through a real purchase. Without a guild, the message appears and no guild_keijiban request is made. After accepting the invitation, the request lands on the board with mtype 1 and the player's member_id. One thing still needs a look: whether the invitation the inbox accept button takes is guild 1's, and what state the test server sets up for it.